Several names in the browser panels say the wrong thing. A message item's text is called "error", and the library-changed handler takes a parameter named "b". Across the trays there are also names like "shelf", "active", "e", "ip", "sitem1" and a misspelled "_toggleBrowserCommmand". I want names that say what each value is, so the code is easier to read and maintain, with no change in behaviour.

In this file the MessageItem constructor takes its text as "error", although the item just shows whatever message it is given in the second Values slot. OnLibraryChanged receives the changed library as "b", which tells the reader nothing. I'll rename them to "message" and "library". These are local renames unless a call passes these arguments by name, since C# allows named arguments; the parameter names don't affect behaviour.

OnLibraryChanged is protected virtual, so overrides elsewhere may use their own parameter name. C# doesn't require them to match, but it is worth a look for consistency. This goes with the same cleanup in the sibling trays: "shelf" becomes "folder", "active" becomes "change", "e" becomes "res", the pattern-variable names get clearer, and the triple-m field typo is fixed. There is no logic to test. The check is that it compiles and the browser trays behave as before.